A purchase test still reaches the shop through a dedicated `Shop` property on the strategy object. Shop access is moving to the strategy's general service resolution, so the test has to get the shop the same way to keep compiling and checking free grenades.

The test buys one grenade through `PurchaseWeaponCommand`. It checks the grenade count, checks that money stays at 1000, and checks that the shop's `FreeItems["Grenade"]` drops to 0. It gets the shop through `w.World.Strategy.Shop.GetShop()`. That property is probably going away, or no longer the intended route, now that the strategy exposes its helpers through `Resolve<T>()`. So I ask for `ShopHelper` through `Resolve<ShopHelper>()` and call `GetShop()` on it. I don't add a local accessor or keep a wrapper property just for the test.

The assertion does not change. The free grenade count should still be 0 after the purchase, and at least one grenade item still carries `FreeGiven | NotTradeable`. I still need to confirm that `ShopHelper` is registered so `Resolve` returns the same instance the purchase command uses. Otherwise the check reads a fresh shop and proves nothing. The file may also need a using for the namespace of `ShopHelper`.